The client's registry accessor keeps one handle to its HKLM key open and reads and writes every value through it. When the cleaner or a restore deletes and recreates that key while the handle is open, later reads return stale data or nothing, and writes go to the old, deleted key. The installer's registry steps and the new installer tests write and read back values across such replacements. Each client value should read and write the key as it exists now, the way the engine's registry accessor now does, with no explicit ReInit call in between.

Today ClientRegistryManager holds mBGPKey, a handle opened on ClientStrings.BgpKeyPath, and ReInit reopens it. GetString, SetString, GetInt and SetInt all go through that handle, and so does CreateClientUrlRegistryKey when it creates the "Url" subkey. A Windows registry handle stays bound to the key object it opened. If another program deletes and recreates the key, for example the cleaner or a registry restore, the old handle points at a key that no longer exists. Reads from it come back empty and writes go nowhere. Correct behaviour therefore depends on someone calling ReInit at the right moment, and the installer, which backs up, replaces and rewrites this key, cannot always arrange that.

My fix is to open the key fresh for each access, the same way RegistryManager is being changed. A GetValue helper opens BgpKeyPath read-only and falls back to the default value when the key is missing. A SetValue helper uses CreateSubKey, so a write also recreates a key that was removed. The typed getters and setters go through these helpers. They no longer touch instance state, so they can be static. GetString keeps its "" fallback for non-string values, GetInt keeps 0 for non-int values, and flags are still written as DWORDs. CreateClientUrlRegistryKey also creates "Url" from Registry.LocalMachine under the full path, so the subkey ends up under the live key.

I keep mBGPKey and ReInit rather than dropping them. The installer probably widens the key's access list through that handle, so it has to exist. Whether anything still reads values through mBGPKey needs a look. The class comment should say that values use their own handles and that mBGPKey now serves only for the access list. Opening a handle per call costs a little, but these are rare, small reads, and the clearer behaviour is worth it.

Tests should pin down a few things. Values set through the manager must be visible at the raw key under their property names, since App and MainWindow read them directly. Reads after the key is deleted and recreated must return the new contents. A fresh install followed by an upgrade and backup must give back the values written, including IsClientFirstLaunch and IsClientUpgraded.